Some scripts carry casts and conversions that do nothing, such as casting a float to double before passing it to a method that already takes a double, or casting int loop counters to float. The IDE flags them and they clutter the code. The goal is to tidy them away while keeping every computed position and timing exactly the same.

In RateBuilderCubeDisplay, the build loop passes `(double)secondsPerLine` to `TimeSpan.FromSeconds`. That method takes a double, so a float argument probably widens implicitly and the cast adds nothing. The grid loop computes `xPos`, `yPos` and `zPos` by casting the int counters `xInc`, `yInc` and `zInc` to float before multiplying by the segment lengths. C# already promotes the int when the other operand is a float, so those casts are also noise. I drop the casts rather than, say, changing variable types, because the result has to stay bit-for-bit the same.

The one edge case is operand types. If `xSegmentLength` or its siblings were ints, removing the cast would turn the product into integer arithmetic. I need to confirm they are floats before relying on this. Likewise, `secondsPerLine` must be a type that converts implicitly to double. The same kind of cleanup goes into RepeatedEnableDisable (a double cast before `AddMilliseconds`) and ColorElementManager (`ToString()` on a string). The check is a clean compile and unchanged runtime behaviour: the same line timings and grid positions.